Two places build the support-steel material object for the stiffener weld check with an explicit cast of the stiffener thickness PR to double. The cast looks redundant and clutters code that is already hard to follow. Remove this noise without changing which constructor runs or any computed weld size or printed output.

Both weld-checking routines reassign CR2 to a steelStruc.matF built from sMat + 1 and PR, with PR wrapped in a (double) cast. PR is probably already a double, since it goes straight into Math.Sqrt for the minimum weld size, so the cast adds nothing. The comment before the first site explains why CR2 is reassigned after bolt is built. That ordering matters and must stay, and only the argument form changes. I drop the cast at both sites so they match and stay consistent.

The risk is overload resolution. If PR turns out to be an int or float and matF has a constructor taking that type, dropping the cast would quietly pick a different overload and change Mat_ffw. So I still need to confirm PR's declared type and matF's constructors. A test should pin the weld sizes i and the output text for a fixed input, and show they are identical before and after.